The server monitor page in ClientBackup has accumulated clutter that makes it harder to read and maintain. It creates a SocketsMonitor object on every load and never uses it. The APort, BIP and BPort elements are built with local variables and comments named after socket fields (SocketType, SocketIP, SocketPort), which no longer match what they hold. GetUser wraps the AdminLogin result in a redundant if/return pair. This cleanup should make the code say what it does while leaving the XML output and the login result exactly as they are. It is part of a wider tidy-up across similar pages.

Page_Load starts by creating a SocketsMonitor and then never touches it again. After that it builds a ServerMonitor XML document, and for each model it appends elements to element_MonitorList. The variables for the APort, BIP and BPort elements are called element_SocketType, element_SocketIP and element_SocketPort, and the comments above them say SocketIP and SocketPort. The element names passed to CreateElement are already "APort", "BIP" and "BPort", so only the C# identifiers and comments are misleading. I'll rename them to element_APort, element_BIP and element_BPort, fix the comments, and keep every element name and InnerText source the same, so the XML clients receive doesn't change. I'll also drop the unused SocketsMonitor instance. Its constructor might have side effects, though, so I still need to look at that class before I remove the line.

GetUser checks that both Username and UserPwd are non-empty, calls inner.AdminLogin, and then turns the bool back into true or false through an if. Returning the call's value directly gives the same result. The empty-input branch still returns false without calling AdminLogin, which is the ordering that matters. Sibling pages have the same pattern, and some also have redundant ToString calls, locals or obj resets. I'm simplifying those in the same pass, each with the same no-behavior-change rule.

I don't want a broader refactor here, such as pulling the repeated element-building into a helper. That would make the change harder to review and would mix behavior risk into what should be pure cleanup. For tests, I'd pin the generated XML for a sample model: element names, their order under the MonitorList element, and their values. I'd also check that GetUser returns false for an empty name or password without calling AdminLogin, and otherwise passes the AdminLogin result straight through.